The Rs485WriteFunction enum knows only "no function" and write-multiple-registers (16). Device configurations also use write single coil (5), write single register (6) and write multiple coils (15). They also use other spellings, including the hex-style codes from the device documentation and several words for "off". These values cannot be expressed or mapped today. They should all be recognised.

Today Rs485WriteFunction is a byte enum whose value is the Modbus function code. It has only NoFunction = 0, WriteMultipleRegisters = 16 and the alias Disypable for NoFunction. A variable written with function 5, 6 or 15 has no named member. Names the device documentation uses, such as O6 or O10 for the hex codes, or "None"/"NotConfigurated" for off, cannot be matched by name either. I add the missing codes 5, 6 and 15 as proper members. Each other spelling becomes an alias that shares the canonical value. Keeping the value equal to the function code means no lookup table is needed. Rs485ReadFunction gets the same treatment, with read codes 1 to 4, so the two enums stay parallel.

Edge cases: Of must equal 15, since 0x0F is 15. O10 must equal 16, since 0x10 is 16. Reading O10 as decimal ten would be a trap, so the doc comment notes the names are hex. Aliases make Enum.ToString ambiguous for 0, 5, 6, 15 and 16. Any code that formats these values by name probably needs a look. Tests should pin each numeric value. They should also check that parsing each alias yields the canonical member.